The variable/command class in ProjectExplorer stores each property in a backing field with a meaningless name: _s1 through _s14. The public properties are VarIsActive, VarName, VarDescr, VarIndex, VarSubindex, VarValue, VarValueWrite, VarTimeout, VarMin, VarMax, VarGroup, VarVisible, VarType and VarId. Nothing in the field names says which property a field belongs to, so every setter has to be matched up by hand, and one mismatch would go unnoticed. Each backing field should be named after its property. Behaviour, defaults and change notifications must stay exactly as they are.

Today every property in this class follows the same pattern. A private field with an initial value sits next to a property. The getter returns the field. The setter compares the new value with the field, assigns it if it differs, raises NotifyPropertyChanged with the property's name, and sets C513.A.WasProjectChanged = true unless C513.A.IsProjectInitialising is true. VarValue is the deliberate exception: its setter only notifies and never marks the project changed, and its doc comment says so. The fields are called _s1 through _s14 in declaration order, so the only link between a field and its property is position. That makes review and editing error-prone, because a setter that wrote to the wrong _sN would still compile.

The fix is a pure rename. Each field gets the camel-cased property name with a leading underscore: _varIsActive, _varName, _varDescr, and so on up to _varId. I could switch to auto-properties or a shared SetField helper instead, but that would change how notifications and the WasProjectChanged flag are raised. It would also tempt me to fold VarValue into the common path and lose its special behaviour. Keeping the hand-written accessors and changing only names makes it easy to confirm that nothing else moved.

The edge cases are all about values I must not disturb. The initializers have to carry over exactly: true for VarIsActive and VarVisible, "" for VarName and VarDescr, string.Empty for VarGroup and VarType, 12576 for VarIndex, 65535 for VarTimeout, and 0 for the remaining numeric fields. The strings passed to NotifyPropertyChanged are property names, not field names, so they stay unchanged. Any XAML bindings go through the property names and are unaffected. The VarValue setter must still skip the WasProjectChanged assignment. The copy field of type C509 is not part of this rename and stays as it is.

The fields are private, so nothing outside the class can reference them. Reflection or serialization that works on private field names would break, though, and that probably needs a quick search to rule out. The C509 copy member suggests some copying logic may exist elsewhere in this class. If it refers to _sN names, those references must be renamed too or the build will fail.

The same cleanup belongs in neighbouring code. A related class has a VarId backing field spelled _varid that should become _varId, so VarId reads the same across classes. UC519 has two strings, V501 and V502, used as the caption and message of its error MessageBox calls, and I'll rename them to Caption and Message. In those calls Message must stay the first argument and Caption the second, since that is the order MessageBox.Show expects.

For tests, I want to pin down behaviour rather than names. A freshly constructed object should report the defaults listed above. Setting each property to a different value should raise PropertyChanged once, with the matching property name. Setting the same value again should raise nothing. WasProjectChanged should become true for every property except VarValue, and only when IsProjectInitialising is false. If those checks pass before and after the rename, it has not shifted any field onto the wrong property.